The drawing control and the files around it have built up a lot of clutter. There are using directives for namespaces nothing refers to anymore, some of which point at assemblies the project no longer ships with. There are also private and internal fields on the control that are never read, or that are declared again in another part of the same class. This makes the code hard to follow and keeps stale dependencies alive. I want this dead weight gone, with no change to behaviour, so the project builds cleanly against only the libraries it really uses.

Right now the ctrlDraw user control declares a long run of fields. A good share of them look like leftovers: locPanel next to panelGeos, mActualPiece, myPiece, mIsInEvent, mClickMouseWheel, bPntMove, strPmove, strP0, strPX, mKeyDrawClose, bViewMarker and bSlaveMarker. There are also several ContextMenuStrip fields: locMenuSnap, locMenuDraw, locMenu, locMenuEdit and locMenuEx. The file also imports RalneVo.ClsTecno.v2. Across the project, many files pull in namespaces such as CadWorkModel, OpenGL, CadMarker and several CadGeos.v2 sub-namespaces, and as far as I can tell none of them use anything from these.

The need is twofold. Unused imports keep references to old or retired assemblies looking necessary, which blocks dropping them. Dead fields make the control harder to reason about, especially flags like mIsInEvent, whose doc comment warns that every set must be paired with a clear. Another file declares locPanel, myPiece, mIsInEvent, bViewMarker, bSlaveMarker and the locMenu, locMenuEdit and locMenuEx strips. It is probably another partial part of this same class. If so, the same names live in two places, which is at best confusing. So I keep one declaration per member, and where nothing reads a field I drop it everywhere. That other part also has auto-properties (IsOuterControl, AttivaVista, EnableMenu, EnableMenuEx), and I remove them as well once I confirm nobody reads them.

I could mark things obsolete or wrap them in a region instead of deleting them, but that keeps the noise and the false dependency signals. For imports, an IDE "remove unused usings" pass is the obvious tool. I still review each one by hand, because extension methods and aliases can hide real uses. One alias is a special case: LanleRioConst still has users, so I retarget it to RalneVo.TaltaNo.Constants instead of removing it. That needs a check that the constants it refers to exist there under the same names.

The risky cases are the ContextMenuStrip fields. locMenuSnap and locMenuDraw may be created or wired in the designer's InitializeComponent, or hooked to Opening events. If the designer code still references them, the build breaks or a menu silently disappears. I search for every reference, including designer files and resource entries, before deleting. The same goes for the internal fields. Other classes in the assembly may touch locMenu* or locPanel directly, so I grep the whole assembly, not just this class. Removing a field also leaves its XML summary comment attached to the next field down. That applies to the comment about re-entrancy and the one about internal context menus. Those comments need a look so they don't end up describing the wrong member.

Other files change alongside this. The partial part of the class loses its duplicate fields and unused properties. Roughly two dozen other files lose using directives for namespaces they no longer touch, such as CadLabel.v2, CadSquare.v2, Dxf, CadDxfConv.v2 and the CadOpti.v2 common namespaces. After that I should look at whether the project references for those assemblies can be dropped too, though that is a separate decision.

This is a pure cleanup, so there is nothing new to test functionally. What must hold is that the solution compiles without new warnings, the designer still opens the control, and behaviour is unchanged. Concretely, each context menu still appears where it did before, including the draw, edit and snap menus. Mouse and point-move interactions still work, and the constants reached through LanleRioConst resolve to the same values.